When two launches mount the same .dmg at about the same time, the exclusive section does not keep them apart. The second launch should wait until the first has checked and recorded its mount, then see that the image is already mounted instead of mounting it again.

Right now AcquireExclusive creates the named mutex with initiallyOwned set to true and hands it back. If the named mutex already exists, that flag does not give ownership, so a second launch gets the mutex without waiting. Both launches then run the check-and-record step in MountingWindow at once. Disposing a Mutex also does not release ownership. I want to open the mutex without ownership and block on WaitOne. An AbandonedMutexException should count as success, because it means this thread now owns the mutex after a launch ended while holding it. I'll return a small IDisposable wrapper that calls ReleaseMutex and then disposes the handle. Callers keep using a using block and need no changes. Release has to happen on the thread that acquired the mutex, and using blocks already keep that true.

The test should hold the exclusive section and start a second acquirer on another task. It should assert that the second task has not finished within a short wait. Then, still holding the section, it calls ImageRegistry.Add. After release, it should confirm the second task finishes and that its IsMounted returns true.